The Hyper-V management code chooses between the older and newer WMI APIs by comparing `wmiType` against the bare numbers 1 and 2. These comparisons are repeated across disk attach and remove, snapshot apply, memory, CPU, VM creation and state-change code. A reader has to know, or find a comment saying, that 1 means the older class set and 2 means the newer "Microsoft:Hyper-V:"-prefixed one. The checks should read as what they mean, with a single agreed definition of each value. The behaviour of every existing path must stay exactly the same.

Right now every branch in this file compares `gbDiskVars.wmiType` or `gbVars.wmiType` against 1 or 2 directly. The value 1 selects the older calls and class names: "Microsoft Emulated IDE Controller", "Microsoft Synthetic SCSI Controller", AddVirtualSystemResources, the "NewResources" output and ApplyVirtualSystemSnapshot. The value 2 selects the prefixed class names, AddResourceSettings, "ResultingResourceSettings" and ApplySnapshot through `m_virtualSystemSnapshotService`. The comments carry the meaning ("wmiType 1 uses class names without the prefix"). The code does not. The same pair of magic numbers shows up in the memory, processor, physical-disk, VM-creation, state-change and checkpoint code in other files.

I want to replace each literal with a named value, `wmiSystemClassV1` and `wmiSystemClassV2`, so that every check reads as a choice of WMI system class generation. The names are used unqualified here, so they probably live in a shared base class or another scope all these classes can reach. Exactly where they are declared still needs a look. Their values must stay 1 and 2, and their type has to compare cleanly against `wmiType`.

I am deliberately not turning `wmiType` into an enum. That would change the field's type on the variables objects. It would also change the signature of anything that takes it, such as the `wmiType` argument passed into `Utility.GetVirtualSystemSnapshot`, and wherever the value is first assigned. That is a much wider edit for the same readability gain. I am also not collapsing the paired `if` blocks into `if/else` or a switch. Today a value that is neither 1 nor 2 falls through both blocks. In the controller search this leaves `vsmsEmulatedIDEController` unset, so the method returns 2. Elsewhere it leaves `outParams` null and a later read throws. Keeping the exact two-`if` shape makes it obvious that this fallthrough is untouched, and it keeps the change a pure rename of the compared value.

A few conditions need care. The physical-disk lookup is guarded by `1000 != nPhyHardDiskNum && -1 != nPhyHardDiskNum && !(bRemoveDisk && 2 == wmiType)`. Only the literal inside the negated clause changes, and the grouping must stay exactly as it is. The boot-order call `SetGeneration2BootOrder` is gated only on the type-2 check and still runs after earlier failures as long as `nRetCode` was 0 when the block began. I am not changing that ordering here. The checkpoint code combines the type check with `strChekpointName.Length > 0`, and those conjunctions stay as they are.

Everything has to change in one pass. That covers this file's IDE 0–1 and SCSI 0–3 controller searches in both the add and remove paths, the add-resource and virtual-disk steps, boot order and snapshot apply. It also covers the memory, CPU and physical-disk helpers, the RAID and state-change code, and the snapshot and VM-definition code elsewhere. A search for any remaining `1 ==` or `2 ==` against `wmiType` afterwards will confirm nothing is missed. I also need to check whether any code outside these call sites compares the passed-in `wmiType` itself.

Because this should be behaviour-neutral, a test should pin down that the constants equal 1 and 2. For each of the values 1, 2 and something else, the same branch should be taken as before. Type 1 should produce the unprefixed controller names and the AddVirtualSystemResources call. Type 2 should produce the prefixed names, AddResourceSettings and ApplySnapshot. Any other value should still leave the controller unset, with a return code of 2. The removal case on a type-2 host should still skip the host physical-disk lookup.